Offline catch-up and notification timing treat the time after the glass ball fills too simply. Relics move at full speed once the hall chokes, and rare-relic notices are timed too early. Time past the fill should always run at the configured choke rate.

Both places in GameController split elapsed time at the moment the glass fills, around ImageExcavationTimeSpan and cpSec. Past that point they scale time by ExecData's ChokeTimeRateConv(1.0f). That helper only applies the GameBalanceParam[0] ratio inside a condition, probably that the hall is choked right now, and otherwise returns the time unchanged. On restart, or when pausing before the glass is full, the ball isn't choked yet. So pushSeconds comes out at the full elapsed time past the fill and chokerate comes out as 1. The choke that happens later in the span is ignored.

I want the bare rate, independent of the ball's current state. So I'm adding GetChokeTimeRate to ExecData, which returns param[0]/param[1], and having ChokeTimeRateConv reuse it so the ratio lives in one place. Both call sites here switch to it. The division by chokerate for the notification time stays as is. Tests should pin down two cases. First, 1800 offline seconds after the fill advance a relic by about 300, matching the 1/6 rate. Second, the rare-relic notice time equals the time to fill plus six times the remainder.